The device UI components no longer compile against the renamed shared models. The DFU device state, the charging state, the product image icon states and the icon parameter of ProductImageInfo all have new names. The single device item, device list and discovery views need to use those names so the web app builds and the device status icons keep their current behavior.

Right now SingleDeviceItem's IsInDfuMode compares the hearing device's DeviceState against DeviceState.DfuMode. The image info is built by passing the chosen icon to ProductImageInfo as a named argument called icon. The shared model now names that state InDFUMode and the parameter iconState, so both references break. I only update those names. The logic stays the same, and I keep the named argument instead of switching to a positional one, because positional would depend on parameter order and the name documents intent.

The same rename runs through other files. DeviceList checks DeviceState.Charging where it used ChargingPresent. The discovery components map IconState.Default to None, Mismatch to Warning and Fatal to Error. I still need to check whether other references to the old names exist and whether any semantics changed along with the names. A test should pin down that a device in the DFU state reports as being in DFU mode, and that error cases still produce the warning and error icons.